The protocol tester no longer builds against the current TAPIEx interop library. The digit-mode and media-mode values it uses for sending and gathering DTMF and for choosing voice lines do not match what the library exposes. The handler also has no way to be built around a TAPIEx control with its ring, new-call, connected, DTMF, gather-digits and debug callbacks already in place. That matters because the control only fills its list of lines during initialisation, and events raised then would be missed. The tester should compile again, send and collect DTMF, pick voice-capable lines, and see events from the start.

Right now the handler refers to TAPI_DIGITMODE.TD_DTMF in three places: the gather right after a call connects, the gather inside gatherDtmf, and the GenerateDTMF call that sends a tone string. The line filter tests line.Caps.Media_Modes against LINEMEDIAMODE.LINEMEDIAMODE_AUTOMATEDVOICE and LINEMEDIAMODE_INTERACTIVEVOICE. The interop assembly is being reworked, with event interfaces and an event provider for _ITAPIExEvents, so I am aligning the handler with the member names it now uses. Those are DIGITMODE_DTMF, MEDIAMODE_AUTOMATEDVOICE and MEDIAMODE_INTERACTIVEVOICE. I still need to check those names against the enum definitions in the library. The behaviour around these calls does not change. The gather still asks for up to 40 digits with "D" as the terminator, using a 10000 ms first-digit timeout and a 5000 ms inter-digit timeout. The filter still accepts a line if either voice mode bit is set.

The second problem is wiring. The handler keeps a TAPIExCtl and has methods named m_Tapiex_OnRing, m_Tapiex_OnNewCall, m_Tapiex_OnConnected, m_Tapiex_OnDTMF, m_Tapiex_OnGatherDigitsTerminated and M_Tapiex_OnDebug. They are only useful if they are attached to the control's events. The control fills Lines during initialize(), so the handlers have to be attached before initialize() runs, not afterwards. Otherwise debug output and early call events raised during start-up are lost. I am adding a constructor that takes the control, stores it, subscribes all six handlers, calls initialize(), and then creates lDeviceList. Leaving the caller to subscribe and initialize is the alternative, but it makes the ordering easy to get wrong. Keeping it in one place enforces it.

There is an edge case in that ordering. lDeviceList is created after initialize(). I need to check that none of the six handlers, especially M_Tapiex_OnDebug and m_Tapiex_OnNewCall, touches lDeviceList while initialize() is running. If one of them does, the list has to exist first. Any code that currently builds the handler some other way, and subscribes or initializes on its own, has to switch to the new constructor. Otherwise it would subscribe twice and get duplicate callbacks, so those call sites need a look.

A test should pin down four things. Constructing the handler subscribes the six events before initialize() is called. DTMF is both generated and gathered in DTMF digit mode, with the 40-digit limit and the "D" terminator. A line offering only automated voice, or only interactive voice, is still accepted by the filter. A line offering neither is skipped.